Callers that turn a folder, unified mailbox or outbox entry into its sidebar summary have to write FolderMapper.ToSummary(x) every time. That reads awkwardly in projections over lists of folders. The summaries should be reachable directly from the entry, as folder.ToSummary(), with the same results as today.

FolderMapper is already a static class with three static ToSummary overloads. They take a MailFolderInfo, a UnifiedFolderEntry, or an OutboxFolderEntry together with a nullable account id. Each of them null-checks or maps its argument into a FolderSummary case. Making the first parameter of each one `this` turns them into extension methods. Their bodies and their signatures otherwise stay the same, so existing calls of the form FolderMapper.ToSummary(x) still compile. Overload resolution should not change either, because the three receiver types are different. I prefer this to a wrapper or to instance methods on the Services types, because the mapping belongs to the summary layer and not to the folder records.

The outbox overload keeps its separate accountId argument, so it becomes outbox.ToSummary(accountId). The ArgumentNullException checks still apply when the method is called on a null receiver. Call sites probably want rewriting to the extension form, and files that use them need the namespace of FolderMapper imported. That still needs a check. The existing mapping tests should pin down that the extension call gives the same summary for each of the three kinds.